On devices whose culture uses a decimal comma (German, for example), fractional scores get corrupted on their way to and from the web service. A score of 1.5 goes out as "1,5", and score filter bounds are written the same way. Scores coming back as "1.5" get parsed with the device's culture, so they fail or take the wrong value. Perform times read back from the server also lose their UTC meaning. Scores, filters and times should round-trip exactly no matter what the device locale is, because leaderboards are shared across players in every region.

The score-posting path builds the "s" field with score.score.ToString(), which follows CultureInfo.CurrentCulture. So on a de-DE device a 1.5f goes to the server as "1,5". The fetch filter does the same thing implicitly through "" + filter.maxScore and "" + filter.minScore. On the read side, ScoresFetchRequest parses "s" with the plain float.TryParse overload, which again uses the current culture. Under de-DE, "1.5" is either rejected or read with the dot taken as a group separator, so the score comes back wrong. The times are already formatted with InvariantCulture, so only the numbers are locale-dependent.

I want every number that crosses the wire to use CultureInfo.InvariantCulture. For writing, that means the ToString(CultureInfo.InvariantCulture) overload on the float and on the nullable filter values via .Value. For reading, it means float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and InvariantCulture, which keeps roughly the leniency of the default overload but pins the separators. I could instead set CurrentCulture globally at startup, but that would change how the game itself formats text for the player, so I prefer explicit invariant calls at each boundary.

Perform times are a separate issue. When posting, we convert performTime to universal time before formatting. When reading, though, we parse with DateTimeStyles.None, which yields an Unspecified kind, so the UTC meaning is lost. Parsing with AssumeUniversal treats the string as UTC. I believe that style converts to local time unless AdjustToUniversal is also given, so callers get the correct instant in local time. The fallback to DateTime.Now for an empty value stays as it is.

The same culture bug almost certainly lives elsewhere: the SerPack score pack/unpack, the float and double string comparisons in the equality helpers, and the Convert.ChangeType in Collections.GetFloat all need the same invariant treatment, and those files need a System.Globalization import where it is missing. For tests, I want one that switches CurrentCulture to de-DE, posts a 1.5f score, and asserts the server receives "1.5" and the fetched score equals 1.5f. It should restore the original culture in a finally block. A second test should confirm that Collections.GetFloat reads "1.5" as 1.5f under de-DE.